When a project file is loaded, the check that the layout lists every file relies on a separate count built up while the tree is read, not on the tree that was actually loaded. This adds bookkeeping to the recursive tree reader and can drift from how the project enumerates its files elsewhere. The loader should check layout completeness against the loaded tree itself, with the same accept and reject behaviour for valid and incomplete projects.

Right now the loader creates a `List<DiscEntry>` and passes it into `ReadEntries` with the root. The method recurses into directories and passes the same list down. For each non-directory entry it parses `HostPath`, `AddressLocked`, `ReservedSize`, `FixedLsn` and the other attributes, then appends the entry. The loader then reads each `Item` under `Layout`, resolves it with `FindEntry`, adds it to `project.Layout`, and throws `InvalidDataException` with "The layout does not list every file." if `Layout.Count` differs from the list's count. The list is never used for anything else, so it is just a second record of what the tree already holds.

I plan to drop the parameter from `ReadEntries` and its recursive call, and compare against `project.Root.AllFiles().Count()`, which needs `System.Linq`. That keeps file enumeration in one place. A separate counter still threaded through the reader would leave two definitions of "a file" that could diverge. I still need to confirm that `AllFiles` yields exactly the non-directory entries at every depth and excludes the root and directories. Otherwise the count changes meaning. One small shift: an entry that fails partway through attribute parsing used to be attached to its parent but never counted. Since the parse error throws anyway, this should not matter.

Tests should load a valid nested project and succeed. They should also load a project whose layout omits a file in a subdirectory and get the same exception. A tree with empty directories should not raise the expected count.